Drill-through actions in the Excel add-in have two reliability problems. When a drill-through target cube or SAP table can't be found, the error box shows the raw message template with its placeholder instead of the actual target ID, although the log entry gets it right. Worse, if query execution fails partway through a drill-through to a cube or to an SAP table, the connection is left open. For SAP tables, the query's filter also stays modified. A failed drill-through should always release its connection and leave the link's query as it was, so later actions behave correctly.

Today both "not found" branches log the message built from Resources.DrillThroughNotFoundError with the cube or SAP table ID. The message box right after passes the resource string unformatted, so the user sees the placeholder text. The fix is to format the message box the same way the log entry is formatted, using drillThroughToCubeId or drillThroughToSAPTableId.

In the cube path, after LoadBox.Show and the null check, the code runs cnx.ExecuteMDXQuery, handles the result and calls DrillThroughUtilities.FinalizeDrillThrough. Only then does it call cnx.Disconnect when dtLink.IsMonoServer is false. Any exception before that point skips the disconnect. I'll wrap the execution and post-actions in try and move the conditional disconnect into finally, keeping the IsMonoServer condition exactly as it is. A mono-server connection is probably shared, so it still must not be closed.

The SAP table path is similar. It casts cnx to BAPIODBOConnection and runs ExecuteDrillThroughToSAPTable(dtLink.Query), then disconnects without regard to MonoServer. The code between the cast and the execution probably changes dtLink.Query.Filter, which is why I want to put the filter back. I'll capture dtLink.Query.Filter before the try and restore it in finally, next to the disconnect. I'll also declare resultTable before the try so later code can still read it. The restore applies on success too; that needs a check that nothing after execution expects the modified filter.

I'm using try/finally, not catch, so exceptions still reach whatever handles them higher up; this change only guarantees cleanup. The bapiConnection == null branch now sits inside the try as well. If it returns early, finally still disconnects, which is what we want. I'm also keeping indentation changes small to make review easier.

Tests should check four things. The error dialog text contains the target ID. When ExecuteMDXQuery throws, Disconnect is called for non-mono-server links and not for mono-server ones. When ExecuteDrillThroughToSAPTable throws, the connection is disconnected and dtLink.Query.Filter equals its original value. On the success path, the filter is also back to its original value.